When the app switches back to the original order after a split-bill edit, it reopens the wait form with the "Open original order..." caption while a wait form is probably already up. The caption should update reliably, and the later single close should leave no wait form behind.

In this path, after `UpdateInventories` runs with `_orderEdit.CreatedDate`, the code calls `SplashScreenManager.ShowDefaultWaitForm(this, true, true, "Open original order...", "Please waiting...")` without closing the form first. The comment treats a second show as just a caption change. The comment also says the wait form is closed only once, after reloading. An earlier wait form is probably still open at this point, so showing again on top of it likely either fails to take the new caption or leaves one form that the single close never reaches. I still need to check how `SplashScreenManager` behaves when a default wait form is already showing.

The fix is to call `SplashScreenManager.CloseDefaultWaitForm()` right before the new show, so the new caption comes from a clean start. Then the single close after reloading pairs with this show. I would rather not pass the caption through a caption-setting call, because keeping to the close-then-show pattern stays consistent with how the form is used here. The comment needs a rewrite to match this close-show-close order. On an exception before the reload the form still stays open, as before.

A test should confirm the caption reads "Open original order..." and that no wait form is left open after the reload completes.